After a battle ends, the battle result screen shows its loading sign while the money and exp count up, the rank goes up and the helper question is asked. The sign should appear only once the player presses Done or Again and the screen moves on. Showing it earlier misleads the player.

The battle test fights until the scene leaves AS_BattleScene and checks that as_complete_quest went to the server with assistPlayerUID "2002". It then waits 10 and checks rank 13, money 25150 and lastPlayerRank. The loading sign is the loadingUI object on AS_BattleResultClass. It is probably active from the start or switched on while the result sequence runs, not only when Done or Again is pressed. I still need to check where AS_BattleResultClass turns loadingUI on and off.

The fix belongs in the result class itself: keep loadingUI hidden when the result opens and through the count-up, rank-up, new-character and helper steps, and show it only in the Done and Again handlers. Guarding at each step would miss the others. The test should assert that loadingUI.activeSelf is false right after the battle scene ends and again after the wait, before the rank and money checks. That covers both the initial state and the state after the wait.